The event-handling and layout code that works with per-client visualisation data reaches into that data through members with opaque short names. It is hard to tell which sub-object holds input and focus state, which holds state shared across the visualisation, and which is the paint buffer. That slows review and invites mistakes in code whose evaluation order already matters. I want those members to have descriptive names everywhere they are used, including doc comments and other classes that hold client data. Runtime behaviour must stay exactly the same.

In this file the event handler, the layout-handler dispatch and ResetDirtyFlags all take a ClientData2 and read through two members, agk and agg. agk carries the input side: afc with eol and exj, afe with afq, afw, afu and cxr, bni with fed and fdq, the bbv flag, plus aez and crn. agg carries shared state: ahn, elh, and bkc with egv. Elsewhere the code also reaches a third member, cb, which is clearly a paint buffer: p checks visibility and bhz takes paint flags. None of these names says what it holds, so every reader has to rebuild that mapping. I plan to rename agk to InputData, agg to GlobalData and cb to PaintBuffer at their declarations, and update every access to match.

I considered adding descriptive properties that forward to the old fields and leaving the call sites alone. I do not like that option. It leaves two names for the same object, and some files would keep the old spelling while others use the new one. A straight rename gives one spelling, and the compiler reports every place I miss. The sub-members such as afe, bni and bkc stay as they are for now. Renaming all of them at once would make the change too large to review with confidence.

The risk is small, but there are places to be careful. Several conditions use non-short-circuit &, for example eol, the negated exj and isSimple, and the comments say every operand is evaluated. The rename must keep those as & and keep the operands in their current order. The same applies to the !processed & !filter.acd(...) test, where acd must still run. The block that sets aez to 1 and clears crn depends on bbv still being false after an akj event, so the write to bbv and the later read must both point at the same renamed member. ResetDirtyFlags keeps setting afu to true and cxr to 0 and still returns default(bool).

Other code depends on these names too. Fbc stores client data in evh and reads ahn, awf, dli and dks through agg, and reads p and bhz through cb. It declares evh, and the clientData parameter of dxu, as Dz. Uqs.ads takes a Dz as well. To use the new member names, those declarations probably need to become ClientData2, and I still need to check what Dz is and whether anything else depends on it. The layout code in another class reads through agg for ahg.cli, ahg.rk and bkc.egs, and through agk.afe for the element index. Its doc comment names clientData.agk.afe.afo[0] and should be updated as well. Further files probably refer to these members too, so I will let the build find them instead of relying on a text search.

Since the change is only names, the main check is that the solution compiles with no warnings from leftover references. I also need to check whether any reflection, serialization or generated mapping looks up these members by string. If one does, a compile-time rename will not catch it, so I need to search for such lookups.

A test should pin down the behaviour that must not move. Key events still reach afq.HandleInput only when afw is set and afq is not yd. An akj event that leaves bbv false still sets aez to 1 and clears crn. ResetDirtyFlags still leaves afu true and cxr at 0. The matches branch still calls egv on bkc with the change arguments.